Two methods in PanelGame use local variable names that say nothing about what they hold. The input-enable logic keeps the mission's current controllable in a variable called `eleven`, and the AI test toggle keeps the aircraft's user input in `aii`. Readers have to trace the assignments to see what these are, and `aii` is easy to misread next to the nearby `ai` variable for the AI input component. Please give both locals descriptive names. Behaviour must stay exactly the same.

In the enable/disable input method, the value of `mission.CrtControllable` goes into a local named `eleven`. It is null-checked and then either gets a restored state or saves its state into `inputPrevState` and is overridden. When restoring, a saved Paused state becomes Active. When disabling, the state becomes Paused in the main menu and NoUserInput otherwise. The name `eleven` is unclear and says nothing about the role. I'll name it `crtControllable` so it matches the property it comes from. In `OnTestAI`, the `AircraftUserInput` fetched for mission object 0 is called `aii`. The method then declares `ai` for the `AircraftAIInput`, and the two names differ by one letter. I'll rename `aii` to `userInput`. I'm keeping `ai`, because once its neighbour has a distinct name it reads fine.

This is a pure rename of locals. No condition, comparison or assignment changes. The Paused-to-Active mapping, the main-menu check, the ExternalInput/Active toggle and the route-reset check on the first segment's projection all stay as they are. Both variables are method-local, so nothing outside these two methods refers to them. I still need to replace every use inside each method, or the build will break, or worse, another in-scope identifier could get picked up. A quick check that no field or parameter already uses `crtControllable` or `userInput` avoids shadowing.

No new test is needed beyond confirming the project compiles. If tests exist for this panel, they should still pass unchanged: pausing from the main menu resumes as Active, and toggling Test AI flips the user input between ExternalInput and Active.